Sorting kingdoms that both have an outgoing trade route under construction and no incoming one gives inconsistent results: the comparison says each kingdom comes after the other. The comparison should give a consistent order based on build progress, so sorted lists are stable and predictable.

The comparison in KingdomData has a pair of rules for when both kingdoms have RecvTradeStatus None and SendTradeStatus Building. The first rule, whose condition is only partly visible here, probably orders by ProgressData. The second fires on the status check alone and returns 1. The comment above the first rule already admits the problem: when ProgressData is equal or lower, the second rule returns 1 from both sides of the pair. A comparer that calls a greater than b and b greater than a breaks antisymmetry, so a sort can give an arbitrary order or reject the comparer.

I will add ProgressData < other.ProgressData to the second rule so it mirrors the first, and delete the comment, which will no longer be true. I prefer this to loosening the first rule, because that rule's exact condition should be checked before changing it. With equal progress, neither of the two rules fires, so the pair falls through to whatever rules come next, and those still need checking so equal items compare as 0 or by a later key. A test should compare two such kingdoms both ways, with lower, higher and equal progress, and check the signs are opposite, or both zero when progress is equal.